Spike results (time stamps and waveforms) are tied to the threshold-by-standard-deviation analysis, so they only come from one particular detection method. They should belong to spike detection in general, so any spike-detection method can produce and expose them.

In the ResultItem enum, SpikesTimeStamps and SpikesWaveforms both carry a ResultAttribute whose BaseAnalysis is AnalysesType.ThresholdStdDev. That welds the spike outputs to one threshold method, even though time stamps and waveforms are what any spike detector produces. I am re-pointing both to AnalysesType.SpikeDetection, a broader analysis type, and keeping the display names, the short codes "SpkTs" and "SpkWf", and IsRawNeeded on SpikesWaveforms exactly as they are.

Renaming the method enum value or adding a second attribute per method would be the other routes, but they keep the coupling or duplicate entries. This assumes AnalysesType.SpikeDetection exists in the AnalysesType enum. It also assumes the code that matches results to analyses through BaseAnalysis, probably UI filters and result builders, learns the new value and maps threshold-based runs to it. Those spots still need a look. A test should check that both items report SpikeDetection as their base analysis and that SpikesWaveforms still needs raw data.